In CropsTask, the random index that picks a task's diamond and experience reward is held in a local named `tem`. The name says nothing about what the value is for, and the same index feeds both reward lists. Maintainers want these placeholder names in the task and box code replaced with names that say what they hold, with behaviour left unchanged.

In CropsTask, after the task type is set to Crop2 and the field-unlock handler is hooked up, a random number from 0 up to the count of `tasksDiamondCount` goes into `tem`. That one value indexes both `tasksDiamondCount` and `tasksExperenceCount` before `ShowTask` runs. Sharing the index is deliberate, since it keeps each diamond reward paired with its experience reward. But `tem` hides that pairing, and nothing at the use site says the two lists must stay in step. I am renaming it `rewardIndex`. Task and TasksBase draw the same index under other placeholder names, and they get the same name so the pattern reads alike in all three places.

This is only a rename. The range, the indexing and the call order stay exactly as they are. The existing assumption also stays: `tasksExperenceCount` must have at least as many entries as `tasksDiamondCount`, and it probably deserves a later look. No new test is needed. Any check should only confirm that a crop task still gets a diamond and experience pair taken from the same position in both lists.